The transaction result a payment gateway returns carries only a response number and token. It has no place for the PCI/TokenEx card token, the gateway token and profile, the masked card number or a sub-code. It also cannot tell a gateway outage apart from a declined charge. Callers need all of these.

Today SubmitTransactionResult exposes ResponseToken, Success and a few other fields. The TokenEx helper being written needs a PciToken on this result to store the card token. Its tests expect the token to be kept when the TokenEx iframe is active and left null for other frames such as Paymetric. Gateway plugins also want somewhere to return their own token, a profile id and the masked card number, so stored cards and order display can probably use them. The existing ResponseToken is tied to the response number, so reusing it for these would mix up meanings. Plain settable properties fit how this class is already built.

Failures need a split too. With a single Success flag, a timeout looks the same as a decline. I'm adding IsConnectionError for the case where the gateway cannot be reached, plus a SubCode. That needs a using for Jalnotec.Core.Services, where I take SubCode to live. Tests should check that PciToken is set only under the TokenEx frame.